The acceptance window labels purchase lines wrongly. A stored status of "0" shows as 申请中 and a stored "3" shows as 部分完成. These labels do not match what the codes mean: "0" is a line that has been bought (采购中) and "3" is a line still being applied for (申请中). The count of still-open lines also checks the wrong pair of statuses. Because of that, the order-level result after accepting or cancelling lines can be wrong. Lines should carry the correct label, stay orange while open, and roll the order up correctly. This matters more now that the form can be opened from the inventory "全部" view.

The grid in this window fills its Status column from `Ppt_PurchaseStatus` in `dttethod`. It does this with a chain of string comparisons. Today "0" gets `EnumPublic.Ppt_PurchaseStatus.申请中` and "3" gets `部分完成`. The colouring loop then turns a row orange when its label equals either of those two names. The accept and cancel handlers each count "open" lines by building a condition from `(int)申请中` and `(int)部分完成`.

The labels for 0 and 3 are simply mismatched with the enum. Code 0 is the bought state, 采购中, and code 3 is 申请中. The display is misleading, and so is the comment that says only status 3 rows pass the selection check. The counts are the more serious problem. They use the enum's integer values, so pairing 申请中 with 部分完成 probably selects a set of stored codes that is not "0 or 3". That set is what the surrounding comments describe as open. If so, `countTotaling` undercounts, and the branches that decide between 采购完成, 采购取消 and a partial state act on the wrong figure.

I could leave the enum alone and only change the stored-code mapping. Or I could reorder the enum to match the old labels. Reordering is risky, because the enum's integer values are what get written through `UpdateCgDd` and compared in SQL, and other forms probably depend on them. The narrow fix is to make this form use the right members. Code 0 maps to 采购中 and code 3 maps to 申请中. The orange test checks 采购中 or 申请中. Both `countTotaling` queries use `(int)申请中` and `(int)采购中`. I also want to fix the selection comment so it says status 0 rows (采购中) pass. The check itself compares against a label, so it still needs a look to confirm it matches what status 0 now displays. If it compares against the old text, it would block every row.

An existing comment warns that a status value outside the handled branches leaves the cell unset, and that the later `Status` read in the colouring loop then throws. I am not changing which codes are handled, only their labels, so that behaviour stays as it is. The mappings for "1" and "2" are out of scope. I also keep the ordering in the cancel path. The all-cancelled check runs before the open-count check, so an order whose lines are all cancelled is not reported as complete.

The other work in this change matters here. The inventory form gains `btnAcceptance_Click`, which looks up `Ppt_PurchaseNumber` for the selected "全部" row and opens this form with `Pord_PurchaseNumber` set. It refreshes with `GetYsq` on OK. That makes this path much more common, so the wrong labels and counts will show up more often. Other places that read `Ppt_PurchaseStatus`, such as the purchase form reached from the same screen, probably deserve the same check for label and value mismatches. I will treat that as a follow-up, not assume it.

A test should load an order with lines stored as 0 and 3. It should assert that they show 采购中 and 申请中 respectively and that both rows are orange. It should check that selecting a 0 row is allowed by the pre-check. After accepting every line, the order should move to 采购完成. Cancelling every line should yield 采购取消, not completion. With one line left at 0 or 3, `countTotaling` should be non-zero and the order should stay open.